When a menu or view opens while the player holds L3 (run), the left trigger (ADS) and the right trigger, and is still holding them after the view closes, the game stays unaware of those inputs. They should take effect right after the view closes, exactly as a fresh press would, instead of being silently dropped.

When a view opens, the controller support forces the game's inputs off by calling SetTrigger(false, false, false), SetRunInput(false) and SetAdsInput(false). ProcessInput probably only sends run, ADS and trigger when they change against the cached wasRunning, wasADS and wasTrigger. Those caches are never cleared during that forced release, so they still say "held". After the view closes, the held buttons match the cache and nothing gets sent, leaving the game with all three inputs off. I'll clear the three flags in the same spot that does the forced release. That way the next ProcessInput sees a change and sends the inputs again. I prefer this to sending everything on every frame, because the edge-only behaviour is what stops repeated calls, and the existing L3 test depends on run firing only once.

The test holds L3 and both triggers for one frame, opens a view, runs a frame while the view is open, then closes it. It checks that the next frame sends SetRunInput(True), SetAdsInput(True) and SetTrigger(True,True,False), in that order, the same as on a fresh press.